Path handling across the IDE still goes through the `RalvoVel` helper for getting extensions, combining paths and reading the directory separator. These calls should go through the file API's path utilities instead, so every path operation uses one consistent abstraction.

In this settings gadget, the combo list of HTML included files is built with `RalvoVel.GetExtension` and `RalvoVel.Combine`. It strips every "datafiles" plus `RalvoVel.DirectorySeparatorChar` from each shown entry. The stored `m_setting` is stripped the same way before it is compared against the list. Both strips have to use the same separator source, or the comparison that picks the selected index breaks. So I switch all four uses together to `FileAPIPath` rather than changing only the Combine call.

This is a straight rename of the helper. The behaviour should stay the same provided `FileAPIPath` offers `GetExtension`, `Combine` and `DirectorySeparatorChar` with the same semantics; I still need to confirm that. The same substitution goes into the other call sites: the MVC resource code, the GMX option conversion and the included-files editor. A test should check that an included `.html` or `.htm` file under datafiles appears without the prefix, and that a saved setting with the prefix still selects the matching entry.